The notional geometry code for Wales declares its zone variables with the bare type name `zone`. That name can be ambiguous or resolve to the wrong type when more than one imported namespace exposes a zone type, and the build may break or pick up the wrong one. The Wales code should clearly refer to the TBD zone type, in line with the Scotland variant.

In NotionalGeometryWales, `tbdZone` is declared as plain `zone` in three places. One is the block that declares `tbdBE As TBD.buildingElement`. The other two are the `While` loops that call `theBuilding.GetZone(Zoneloop)` and pass the result to `TBDBuildingElementHelpers.DoesActivityRequireMetalCladdingZONE`. The neighbouring declarations are already written as `TBD.buildingElement`, so the bare `zone` stands out. It probably relies on an import that also brings another zone type (perhaps the TPDx2021 one, which the Scotland class names explicitly) into scope. I am qualifying these as `TBD.zone` rather than adding or removing an import alias, because qualifying each site matches how `TBD.buildingElement` is already written and avoids changing resolution elsewhere in the file.

The Scotland class gets the same treatment for its zone variables and its `Building` parameters. It is worth checking whether any `Building` references in the Wales file also need qualifying. `zoneSurface` stays unqualified here. The check for this is simple: the project compiles without ambiguity errors, and the metal-cladding helper still receives TBD zones.